The UI button and panel scripts hide missing serialized references behind scattered null checks. A button with an unassigned label, background or image quietly stays blank or uncoloured. Broken prefab wiring should fail loudly where it happens, and the UI code should be simpler to read.

In UILevelButton, the label text and colours are set only when m_Label and m_Background are non-null. HandleClicked also checks that Level is non-null before asking IsUnlocked. These are required serialized fields and a required model, so the guards do not protect anything real. They turn a misconfigured prefab into a button that looks wrong and gives no error. I am dropping those checks so a missing reference throws a NullReferenceException where it is used. The palette null check stays: a level without a palette is a valid case, and then the default colours are kept.

Removing the checks one file at a time would leave the convention mixed, so I am applying the same policy to the sibling UI scripts. That covers UITutorialPanel's container and undo hint, the options panel's value labels and audio access, and UIPaletteButton's images. The level button still needs a look at whether Level can be clicked before the level is set. A test should check that a fully wired button shows the state text for completed, open and locked levels. It should also check that the button raises OnLevelRequested only when the level is unlocked.